Record navigation in the business-rules classes is unreliable. The "first record" and "next record" queries ask for one row but don't specify which one, so the server picks. For cities, "first" in a department should reliably be the city with the lowest code so browsing is predictable.

SeleccionarPrimerRegistro for Ciudades runs SELECT TOP 1 filtered by iddepartamento and has no ORDER BY. The summary comment says outright that the server decides which row is first. TOP 1 without an ordering is nondeterministic, so it can vary with indexes or the query plan. The fix is to order by IdCiudad so the first row is the department's lowest city code. I'll update the doc comment to say so. Sorting client-side after pulling every row would be wasteful when TOP 1 with ORDER BY does it in the database.

The same pattern exists across the other rule classes: Cajas, gruposcaracteristicas, salones, Subgrupos, Usuarios, subcategorias and InformacionEmpresa. Each gets an ORDER BY on its key. The Subgrupos next-record query also lacks TOP 1 and returns every greater row, so it needs both. If IdCiudad is a string column, "lowest" follows collation order, not numeric order, and that's worth checking. A test should seed a department whose cities are inserted out of order and assert the lowest IdCiudad comes back.